The output channel grid's thumbnail preview is too small to judge a stream. Double-clicking a row header should open an enlarged preview of that row's image. Separately, 1280×720 streams are classified wrongly: they never get the "HD" resolution tag and end up "Unknown", visible only under the ALL filter. Tests also need to point the form at their own config file.

Today grdOut has handlers for CellValueChanged, RowEnter and KeyDown, but nothing for a row header double-click, so there is no way to enlarge the preview. I'll add a RowHeaderMouseDoubleClick handler that creates the preview form, sets this window as its Owner, and shows it modally. Setting Owner lets the preview read the current row from the main window, probably through its own code. The handler then only has to open the dialog, and the preview takes its image from the grid's current row. A test should pick a row, raise the double-click, and check that the preview's picture box ImageLocation matches that row's image-path cell. The tests raise the event themselves, since Mono's grid never fires it from the mouse.

The resolution check compares against Size(1920, 720), which is not a real 720p size. Real 1280×720 streams therefore skip the "HD" branch and fall through to "Unknown". The fix is simply to compare against 1280×720. The FHD and SD comparisons stay as they are.

configPath is private static and fixed to Application.StartupPath. Under a test host that folder is the host's, not the program's. I'll make it internal so tests can redirect it to a temp folder. The config dialog also reads it through frmMapper.configPath, so internal access fits that use too.